The two scanners that collect embedded images from an HTML mail body, ProcessImageElements and ProcessUrlStyles, walk the text with cursor variables named j, j1 and j2. These names say nothing about what they hold, so the loops are hard to follow and risky to edit. I want both methods to read clearly, with names that show what each position means, while producing exactly the same list of images as today.

Both methods run the same loop. A cursor starts at -1, and each pass searches for a marker after it: "img src=\"" in one method, "url('" in the other. The cursor stops on the marker. The path begins a fixed number of characters later, 9 for the img marker and 5 for the url marker. It ends at the next closing delimiter, a double quote or "')". The path between them is cut out, its extension picks a MIME type, an HtmlMailImage is added, and the cursor moves one character past where the closing delimiter starts. All of this is fine. The trouble is the names: j, j1 and j2 force a reader to rebuild what each one means from the arithmetic.

I rename them to index, start and end. Those names say what each value is: where the marker was found, where the path begins, where it ends. I rename in both methods the same way so they still read as twins. I could merge them into one helper that takes the marker, offset and closing delimiter, since they share so much. But their MIME-type branches differ, and that is a bigger change than asked for, so I keep it to naming.

Nothing else needs to change. The names are local, and the offsets, search strings and order of additions stay the same. A test should pass a body with several img tags and url('...') references of different extensions, and check that the paths, MIME types and order in htmlImages match what the code returns now.